The protocol and data classes downcast the incoming OBBENOR.IOctetsStream to COctetsStream through a redundant intermediate object cast in Marshal and UnMarshal. It adds noise and hides intent. It should be a plain direct downcast everywhere, with serialization behaviour unchanged.

Today PtcG2CAck_DeleteMail.Marshal and UnMarshal write (COctetsStream)(object)os. The cast to object adds nothing: os is already a reference-typed interface value, so casting it straight to COctetsStream is an ordinary explicit reference conversion. It compiles and performs the same runtime type check, with the same InvalidCastException if the stream is some other implementation. I am dropping only the intermediate cast. I am leaving the explicit ((OBBENOR.IOctetsStream)cOctetsStream) casts on the m_dwMailID calls alone, because those choose the interface overload on purpose. The enum field goes through the COctetsStream overload, and the field order must stay mirrored between the two methods.

The same pattern appears across the other protocol and CData classes: the mail, queue, FloatVector3 and HeroQueueData. I apply the same edit to each, touching nothing else. A round-trip test per class should confirm that marshalling then unmarshalling yields identical field values and byte output.